The billing document entity shows its error and warning messages through the translation layer with an id of 0. Several checks also build an Italian sentence first and translate it only at the end, so the translators receive composed text rather than a fixed entry. Every message should be translatable on its own, with its own id. The advance-invoice check for new invoices should pass the document's values to the database as parameters instead of writing them into the SQL text. Header validation should be trimmed to its core checks, and the defensive null guards on the document tables should go.

Right now every message in CLEPABOLL goes through oApp.Tr(Me, 0, ...). With id 0 the translation layer has nothing stable to key on. ControllaTestata, the row-deletion check and the invoice-from-notice check make this worse. They assign a bare Italian string to strErr, sometimes with a document number or year spliced in between pipes, and only at the end call oApp.MsgBoxErr(oApp.Tr(Me, 0, strErr)). The translator therefore sees a different sentence for each branch, all sharing one call site and one id.

I want each literal wrapped in its own oApp.Tr call with a unique id right where it is written. strErr then already holds translated text, and the final call becomes a plain oApp.MsgBoxErr(strErr). Translating strErr a second time would pass already-translated text back into Tr, so that second call has to go. The pipe-delimited variable parts (lNumdoc, et_anno, the VAT code, the missing-field list) stay inside the Tr call as they are now, since that is how the layer marks substitutions. The short field names collected into lMancanti also get their own ids. They are joined into the "Riga incompleta" message, which is itself translated once. The same work runs through the other partial file of the class (the notice-to-invoice checks) and through the two small forms. Those forms should also move to the NTS label, textbox, button and grid controls so their captions follow the same pattern.

The advance-invoice prompt in the pre-save check counts testparc rows using GetWhereHltmAcconti(). That function writes et_conto and the other document values straight into the text. ZOOMTESTMAG uses the same condition and supplies only @p0 for the company, so I cannot simply change its output. Instead I give it an optional list of parameters. When the list is absent, the text is built exactly as today. When the list is present, each value is appended and referenced as the next @pN. The caller seeds the list with strDittaCorrente so the company stays @p0, then hands lPar.ToArray to CLN__DB.Scalar. This keeps one definition of the condition rather than a second hand-written copy for the count.

The Is Nothing guards on dttET and dttEC in RecordIsChanged, RipristinaDocumento, SalvaDocumento, ControllaTestata, RigaVista, RecordSalva and CalcolaTotali go as well. This assumes the tables always exist once a document has been opened or created. That assumption needs a check against every caller, especially anything that runs RecordIsChanged before a document is loaded, because an empty Rows.Count check no longer protects a missing table.

In ControllaTestata I am also dropping two checks. One blocks collection expenses (et_flspinc = "S") when there is no payment code. The other rejects an unknown exemption code (et_codese). After this, header validation covers the customer, the date and its year, the destination and the payment code. Whether those two rules are enforced somewhere else still needs a look, since a header with an unknown et_codese will now pass this step.

Tests should check that no Tr call in the class or the two forms still uses id 0 and that the ids are distinct. A composed message, such as a duplicate document number or a wrong year, should appear with the number substituted and pass through Tr only once. The advance-invoice count should return the same result with parameters as the textual condition did, while ZOOMTESTMAG keeps receiving the unparameterized text. A header with et_flspinc "S" and no payment code should now pass ControllaTestata.